The settings item class offers several setters that do the same thing under different names: more than one way to set the group, the caption, the description, and probably the numeric limits too. Callers mix them freely, which makes property-building code hard to read and search. We want one name per operation, with every caller using it. In the price-zone tool's property list, the bounds and the hidden "Line" entry must behave exactly as before.

This file builds the property list for the price-zone tool. It calls SetMin to give minimums of 1 to PPZHeight, PriceResponseTime and PriceActionValue, 2 to ControlPoints and 3 to FractalDimension. It also looks up "Line" with PropertyItem.Find and calls SetGroup("property.hidden") on it, which keeps it out of the visible grid. In PropertyItem, SetGroup and SetCategory have identical bodies (both assign Group), and the class keeps piling up aliases: SetCategoryName, SetCaption, SetLabel, a lowercase setDescription, and one odd-named caption setter whose purpose is unclear. I'm trimming each operation down to one setter: SetCategory for the group, SetMinimum/SetMaximum for bounds, SetIncrement for the step, and SetDecimalPlaces for precision.

Once SetGroup is gone, and probably SetMin as well, this file stops compiling unless it moves to the kept names. I'd rather change the callers than keep thin forwarding aliases, because the aliases are the clutter I'm removing. For SetGroup the switch cannot change behaviour, since the two bodies are identical. For SetMin versus SetMinimum I still need to confirm in PropertyItem that the two set the same bound the same way before I treat them as equal. The null guard around the "Line" lookup stays as it is.

Many other files call these aliases too, including drawing tools, chart settings, panels and the builder, so I'll search the whole solution for every removed name. A test should build this property list and check two things: each item still reports the same minimum as before, and "Line", when present, still lands in "property.hidden".